The source tree resolver picks the wrong declaration in some ordinary cases. An implicitly typed local such as `var count = 5;` loses to a class field of the same name whenever one exists, even though the local should hide it. A type declared `Private` also counts as visible through imports. Both give navigation and analysis the wrong target. Locals must win over members of the same name, and private types must not be reachable from imports. The tests should also cover overload lookup without argument filtering and members reached through a base class in another file.

In the name lookup, the outer-scope search can find a `resultElement` that is not the start element. When that element is an `IVariableDeclarationStatement` with `IsImplicit` set, the code calls `FindAllMembers(start, expr, name, true)`. If that call returns anything, the members come back instead of the local. So `var count = 5; count;` inside `Grow` resolves to the `count` field of `Circle` whenever the field exists. The local is only returned when no member matches. Scoping rules say the opposite: a local always hides a member of the same name. I am removing the special case rather than narrowing it, because I cannot think of a condition under which an implicit local should lose. Without it, the code falls straight through to the generic activation and returns the local.

`IsVisibleFromImports` lists `MemberVisibility.Private` next to Public and Published as visible. Internal stays conditional on `InternalsAreVisibleToProject`. A private type should never be reachable from another file through imports, so Private comes out of that list. The model allows a private class directly under a namespace, so the test adds one named `Secret` to the existing namespace and expects false. It sits right after the assertions showing that friend assemblies open up the internal type.

The new test also covers two things I want held while I am in this area. First, with `FindDeclarationForExpression(call, false)`, a call `c.Scale(1, 2)` should return both `Scale` overloads in declaration order, even though neither overload takes two arguments. Second, `Name` used inside `Square.Draw` should resolve to the existing `_Name` member through the `Shape` base, even though the `Shape` declared in `Square.cs` is empty. I still need to check that the current resolution of the ancestor reference actually delivers that.

The VB fixture needs its own adjustments. I am renaming the `Lib` namespace to `AppLib`. I am adding a root-level `Globals` module whose `Answer` should win for an unqualified `answer`. I am adding a C# `CsLib` namespace with a `Tools` module: `count` looked up from C# code must find nothing, while `Count` looked up from the VB side must resolve. That test now also installs a `ResolvingCache` before resolving.